The end-range upper attack ignores the attack rate it is given. Whatever multiplier arrives with the skill, the damage is worked out as if the rate were 1, whether the hit lands at once or after a delay. Any scaling the caller intends, such as a boosted or reduced strike, is lost. The wanted outcome is that the damage dealt reflects the attack rate passed in, in both the immediate and the delayed case. Related end-range actions have the same problem.

Right now the entry path receives `attackRate` alongside `to` and `attribute`. It then either calls `Invoke(to, attribute)` directly or queues an `InvokeItem` holding only `Position`, `Time` and `Attribute`. Inside `Invoke`, `CalcSkillPower` is always called with a hard-coded `1f` where the rate belongs. So the multiplier is dropped at the entry point, and the delayed path has nowhere to keep it even if I wanted to. The fix is to thread the rate through. `InvokeItem` gets an `AttackRate` field, it is filled when the item is queued, and it is read back in `Update` when `Time` runs out. `Invoke` takes the rate and passes it on to `CalcSkillPower` in place of `1f`.

I could read the rate from somewhere global at resolve time, but storing it per item is the right choice. Each queued landing should use the rate from the moment it was triggered. Several items can be pending at once with different rates. The freezing attack and the throwing attack also pass `1f` and need the same change; the freezing attack also needs the queued-item field. A test should check that power scales with the given rate on the immediate path. It should also check that two delayed landings queued with different rates each resolve with their own rate, not the latest one.